When an item is opened from the search tab of the Articulos form, its recipe lines do not work together with lines dragged in from elsewhere. Dragging a stored recipe line into a recipe that already has lines should add it beside the existing ones. Opening a second item without lines, putting it in edit mode, typing a line and dragging one in should show both lines. Saving should store both in that order. Today the recipe grid does not behave that way after a search load, so users can lose or never see the lines they build.

ConfigurarColumnasDGDocumento runs after every rebind of DGDocumento and points each designer column at a DataPropertyName. Those names are the aliases of the detail query: REFERENCIA, CODIGO, DESCRIPCION, BE, BS, CANTIDAD, LISTA, PRICE_SIR and so on. AutoGenerateColumns is off, so only the designer columns show. A column whose DataPropertyName is missing from the bound table stays empty and raises no error.

The drag path, MapearFilaArrastreADocumento, and the rows users add by hand probably work against the local table. Its columns carry the CL names (CLReferencia, CLdescripcion, CLCantidad...). So the grid sees two shapes of table. After dataGHisto_CellDoubleClick loads an item, the grid is bound to the query's shape, and a dragged row built for the CL shape does not land in it properly. This needs a check in the load and drag code. The reverse also fails: once the grid is rebound to the CL shape, the query's names no longer match, and the cells go blank quietly.

One fix would keep the query aliases and translate every dragged or typed row into them. That spreads the mapping into each place that writes rows. Instead I want one shape: the detail query's columns get renamed to the CL names, and every DataPropertyName equals its column name. ID and Metodo_Ejecucion are the exceptions because only the detail query returns them, and I'll say so in the summary comment. The catch is that the rename, the save code and the DataPropertyNames must all agree. A name that is off on either side still fails without an error, so the comment needs to state that rule plainly.

There are some edge cases. Opening a second item after the first must start from that item's own lines and not keep the first item's rows. An item with no stored lines must still give the grid a table it can add to after BtModificar. The line typed into the new row (SERV001) has to keep its place ahead of the dragged one. Blank trailing rows of the grid should not count as lines. Saving after all this has to write REFERENCIA/CODIGO rows into ARTICULOS_REC_DET from the CL-named table, so the save mapping probably needs the same review.

The test inserts two items, RCA and RCB, with one stored line (ART001) for the first, and opens each from the search grid. For the first item, dragging its own stored line must give ART001 twice. For the second, it goes into edit mode, adds a row with SERV001 and clicks ToStripMasDocumento, then drags the line. The grid must read SERV001 then ART001. After BtGuardar with no errors, ARTICULOS_REC_DET for the second item's reference must hold SERV001 and ART001 ordered by ID. That pins the display, the row order and the save together.